The angle converter in the Converters namespace copies each type-checked value into a throwaway local named `num` before assigning it to `angle`. This adds noise without doing anything. The branches should read directly, as part of a wider readability cleanup, with every conversion result exactly as it is today.

In Convert, `angle` starts at 1500 as a float. It is then overwritten from a ushort, int or float value, each unboxed into a local `num` first. The result is (1500 - angle) / 4.4444444444f. ConvertBack does the same with a double `angle` that starts at 0, handling float and double inputs, and returns 1500 - 4.44444465637207 * angle. Each `num` is assigned once and read once, so it only adds a line. Elsewhere the names like textArray5, num22 and obj are being replaced with meaningful ones. Here there is nothing worth naming, so I drop the local rather than rename it.

Casting the unboxed value straight into `angle` keeps the same implicit widening (ushort/int to float, float to double). The defaults for unmatched types stay unchanged, and so do both formulas. A test should check both directions for every handled input type, plus an unhandled type, and confirm the numbers match the current behaviour.